The navigation filter that adds a time tick to each URL to defeat caching goes wrong when the address has a "#" fragment. The tick lands after the "#", so the browser never sends it and the anchor is spoiled. The tick should go into the query, with the fragment kept intact at the end.

DoFilter takes AbsoluteUri, returns early for about:blank and file URLs, and otherwise builds newurl by appending the time ticks. In the branch I can see, that is oldurl plus "?" plus the ticks. Because AbsoluteUri ends with the fragment, the tick is appended after the "#". It becomes part of the fragment, which the browser keeps to itself, so caching is not defeated and the anchor no longer matches. Uri.Fragment returns the fragment with its leading "#", or an empty string. I can cut that many characters off the end of AbsoluteUri, run the existing query logic on what remains, and append the fragment when building the new Uri. Slicing the string this way leaves the query branches as they are and avoids rebuilding the URL through UriBuilder.

The early returns for about:blank and file URLs leave Url untouched, so their fragments survive. A URL with no fragment gives an empty suffix and behaves as before. The other query branch probably needs a look to confirm it also works on the trimmed string. Tests should cover a fragment with no query, a fragment with an existing query, and no fragment, and each should check that the tick comes before the "#".